FedEx Adult Signature shipments are always booked at a hard-coded 100 LB, whatever the order actually weighs. The package should carry the order's real parcel weight in its own unit, so labels and rates match the parcel being shipped.

Right now the CreateADULTShipmentRequestedPackageLineItem gets a Weight fixed at value 100 and units "LB", so every adult-signature package is declared the same regardless of objOrder. The order already carries ParcelWeight and weightUnit, so the fix is to use them. According to the comment I'm writing, the batch shipment path sends ounces as pounds, and I'd rather match that than invent a new unit mapping. So when weightUnit is "OZ" (compared case-insensitively), I divide ParcelWeight by 16 and send "LB". Any other unit is sent upper-cased. A null unit falls back to "LB". The value goes through Convert.ToDouble, since ParcelWeight's type probably isn't double.

I need to confirm that the division by 16 behaves in ParcelWeight's type and doesn't truncate. A test should create an order with weightUnit "oz" and book "FedEx Adult Signature". It should assert that the first requestedPackageLineItems weight serializes exactly as units LB with the converted value.